The gadget code that builds the result grid and loads the pivot layout carries needless clutter. One column object is built under one name and then copied to another, and a layout result is stored in a local that is never read. Tidy it so the intent is plain and compiler warnings go away. Behaviour must stay identical.

When the grid columns are rebuilt from the DataTable, each one is created as gridColumn, its FieldName is set, and then it is copied into a second local, column, which gets the DateTime template and is added to GridData. Both names point to the same object, so I can create and configure a single column directly. In the Pivot branch, the return value of ConsultaSQLLayoutUtil.LoadPivotLayout is assigned to configData and never used. The call probably matters for its side effect on PivotData, so I keep the call and drop only the assignment. Replacing the call would be wrong.

This is the same cleanup going on elsewhere, where a temporary that is only returned gets inlined and repeated (control as ButtonEdit) casts give way to btnEdit. Nothing else needs to change here. A test should confirm that the column FieldNames, the DateTime DisplayTemplate and the pivot layout all come out the same as before.